A deposit charge booked for a tenant through the deposit-charge dialog (H5PSollKaut) does not show up in that tenant's deposit overview. The list shows only the original deposit and the payments. The overview should also list each booked charge as a debit row, carry it in the running balance, and count it in the debit total and open balance of the summary row.

Right now the tenant's list in H5PKaut reads each journal record and skips every one whose record key is not "ZAL62". That drops deposit charges stored as ZAL64. FunKautZeile also always leaves the debit column empty and puts the amount in the payment column. The summary row uses only HEhtKautAkt as the debit. I keep a running total of ZAL64 charges while the tenant's list is built and reset it before the call at label 30. I give FunKautZeile an optional Soll amount: when it is set, the row fills the debit column and leaves the payment column blank. An optional parameter keeps the existing callers as they are.

The running balance for both charge rows and payment rows has to add the charge total. The summary debit and the open balance have to include it too. Charges count only in the tenant's own list (Mieter); other views keep skipping ZAL64. The new test books 200 on the second flat after 900 owed and 600 paid. It expects rows 900/–/900, –/600/300, 200/–/500 and a sum row of 1.100/600/500.